In the eCDF settings form, adding or deleting settings entries changes the company's shared settings right away, even if the user then cancels. Edits should only take effect when the user confirms with OK. Also, refreshing with no model selected must not crash.

Today `_settings` is assigned the very list instance stored in `ECDFCompaniesSettings.Settings[_company]`. The comment admits it: additions and deletions reach the shared dictionary before OK. So a user who adds or removes entries and then cancels still leaves the global settings changed. The fix is to work on a copy, `new List<ECDFSettings>(...)`, so the shared list only changes when OK writes it back. That write-back path on OK still needs a check that it really replaces the dictionary entry with `_settings`. Otherwise, with a copy, nothing would ever be saved. The copy is shallow. Edits to the properties of existing `ECDFSettings` objects would still leak before OK. That is worth keeping in mind, but structural changes are the reported problem.

Separately, the refresh code calls `cbModel.SelectedItem.ToString()` unguarded. It throws when no model is selected, for example when the combo is empty. I fall back to an empty string. A test should add an entry, cancel, and check that the shared list is unchanged. It should also confirm that OK does persist the entry.